The closure class in UtilitiesV3 that carries an addon, log level and message to a logger adapter has an opaque name, `yv<T>`. That makes logging paths hard to read, debug and search. It should get a descriptive name that says what it does, with no change in behaviour.

Right now `yv<T>` is a serializable closure deriving from `FSharpFunc<ILoggerAdapterV1, Unit>`. It captures `addon`, `level` and `msg` through its constructor and is applied to the logger adapter, if one is loaded. `LogToAdapterV3` builds one inside `OptionModule.Iterate` over the adapter mapped from the `ParameterStateV3.PostAndReply` reply. When no parameters are loaded, the message is silently dropped. The name says nothing of this role. The sibling closures `agw`, `agz` and `uo` have the same problem and are being renamed alongside it.

I'm renaming the class to `LogMessageToAdapterV3<T>`, which matches `LogToAdapterV3`. The class is partial, so I have to change both declarations, the constructor, the construction site in `LogToAdapterV3`, and the doc comment that mentions `yv`. Fields, attributes and the invoke logic stay the same. The class is internal, so this is a pure rename. Any other uses of `yv` elsewhere in the project still need a search. Building the project will confirm that nothing still references the old name. A logging test should check that a message reaches the adapter once parameters are loaded and is dropped before that.